The public ValidateUser overload that takes a password leaves the Oracle persistence connection open after it returns. Each login check then leaves a database connection held, which can exhaust connections. The connection should be released after every call, whether validation succeeds, fails or throws.

The public ValidateUser overload taking CompanyCode, UserName, ThisSystem, Password and SystemAccess forwards straight to the private overload, passing null and true for the extra arguments. Nothing after that call releases m_OraclePersistence. The private path probably opens the connection as part of checking the user, so every login attempt through this entry point leaves it open until something else closes it.

I'll wrap the forwarding call in try/finally and call m_OraclePersistence.CloseConnection() in the finally block. Closing in the public wrapper rather than scattering closes through the private method's several return paths covers all of them, exceptions included. The out parameter br is still assigned by the inner call before the method returns. I should check that CloseConnection is harmless when the connection is already closed or was never opened. I should also check that no caller relies on the connection staying open afterwards, and whether other public overloads in this class need the same treatment. A test should pin down that the connection is closed after a successful login, a failed login and an exception.